The client projects have built up a lot of dead `using` directives, and the GridChartBehavior file is a clear example. Among others, it imports DevExpress.Mvvm.UI, FENROBEX.CommonUI.Behaviors, FENROBEX.Client.Controls and several FENROBEX.Data namespaces that nothing in the file uses. This clutter hides the file's real dependencies and draws compiler and IDE warnings. It also makes later cleanup of the namespaces themselves riskier. I want the imports to list only what the code actually uses, with no change in behaviour.

GridChartBehavior imports namespaces that its code no longer needs. These are DevExpress.Mvvm.UI, FENROBEX.CommonUI.Behaviors, FENROBEX.Data.Analytics, FENROBEX.Client.Controls, FENROBEX.Client.Investigation.DialogViewModels (which is also oddly indented with a tab), FENROBEX.Data.Measurements.Status, FENROBEX.Data.Parsers and FENROBEX.Data.Style. The class derives from Behavior<Grid> and implements INotifyPropertyChanged, IChartLayoutProvider, IImageProvider and IWidgetCommonLayoutProvider. Those base types and interfaces must keep resolving through the imports that remain, so I'm only dropping the ones the IDE reports as unused.

The same dead-import pattern appears across the investigation services, PQ view models and overview view models, so I'm sweeping all of them together rather than fixing one file at a time. Deleting a using directive is not always free of effect. If a dropped namespace supplies an extension method, or breaks a name ambiguity between two types with the same simple name, resolution can quietly change or fail. I'll confirm each removal against a build. I also won't remove imports the IDE flags only because of conditional compilation. In the PQ view model the status checks need to compare against PQZStatus.OK rather than PQZStatus.Success, and I'll check that change against the definition of PQZStatus. No behaviour should change otherwise. The real test is that the solution compiles cleanly with no new warnings and that the existing chart and investigation tests still pass.